The cabinet page's "add" postback (lbtn_addDC) does its work for any signed-in user. A salesman account (业务员) should be refused with the alert "您没有资源查询权限！" and no change should be made. This keeps resource changes to accounts that hold the resource permission.

Today the cabinet management page checks who may see it when it first loads. The lbtn_addDC postback handler probably runs no such check itself. So someone who takes the page's HTML and view state and posts the add event back can change tb_cabinet even if their own account lacks resource rights. I want the permission check to run inside the event path too, not only on first load. It should raise the same alert text the page already uses, "您没有资源查询权限！", and return before any database write. The other changed tests point the same way: several pages are getting checks on their postbacks, not only on GET.

For the test, I sign a second browser in as 业务员/业务员 and copy the admin's Html and Url into it. I post lbtn_addDC and assert the alerts are exactly that one message. The admin then posts the same event and the existing assertion expects mNum/mNotUse to be "3 2". That shows the salesman's post changed nothing and the admin's real add still works.